The import paths in this class fail to compile against the current framework version. They serialize results to JSON by calling `.Serialize()` directly on objects: on the `ResultEntity` and on the elaborated file lists. That call style is no longer available. Import needs to build again and keep returning the same JSON to the UI.

Both `Import` overloads currently finish by returning `result.Serialize()`. `PrepareImportResultForJson` removes "ElaboratedFiles" from `result.Data` and then stores serialized copies of `importResultList.Master` and `importResultList.UnfilteredSlave` under "ElaboratedFiles" and "ElaboratedFileMessages". All of these calls rely on a `Serialize` extension method that the updated framework no longer offers. Other files move the same way, for example `result.Data.Add("Entity", JsonHelper.Serialize(entity))`. So I'll switch each call to the static `JsonHelper.Serialize(...)`. That keeps the sweep consistent, and I won't add a local shim extension.

The data keys and the remove-then-assign order stay the same. The JSON text should probably match the old output, but I'll still check that `JsonHelper` formats things the same way, for example property naming and null handling. The nested lists get serialized into strings inside `Data`, which is then serialized again. The UI depends on that double encoding, so a test should check that the "ElaboratedFiles" and "ElaboratedFileMessages" values are still JSON strings, and that the returned payload deserializes back to a `ResultEntity`.